Today every screen that shares a left panel type shows all the links of that panel from the schema, including links to other screens' groups. A contacts screen can end up offering links to unrelated screens. Each screen's left panel should list only the links of its own group: its own list and its "new" link. Stray links confuse users and open the wrong screens.

LeftPanelManager reads the panel of the given LeftPanelType from LeftPanelSchema.xml and adds a control for every Link element in it. Several screens share a type, so each one gets the whole set of links. I want to keep only the links whose view belongs to the same group as the current screen. By the naming convention, a group is the view name minus its number, so GSMSGENLCTCT002View and GSMSGENLCTCT001View belong together. I get the group by cutting "000View" worth of characters off the end of viewName, and I keep the links whose view attribute starts with that group. Splitting the schema into one panel type per screen would also work, but it would duplicate a lot of XML, and the naming already carries the grouping.

There are edge cases. The cut assumes viewName ends in a three-digit number followed by "View". A shorter name would make Substring throw. A Link without a view attribute would make StartsWith fail on null, so that is worth a look in the schema. The menu test should click every screen and assert that the left panel has exactly two links, with the first one's text equal to the menu item's text.